The portal, room and world scripts carry naming and casting clutter that makes them harder to read than they need to be. The portal's private field for its linked portal has an awkward name, the nearest-portal search calls its running distance "delay", the room-overlap loop uses a cryptic variable name, and there are a few casts and an unused local that add nothing. I want these cleaned up so the code says what it means, with no change in behaviour: portals link, traverse, free themselves and label themselves exactly as they do now.

In the portal script, the linked portal is held in a private field named `_the_targetPortal`. It is set by `setTargetPortal`, exposed read-only through the public `targetPortal` property, and read throughout: in the click check that compares the avatar's current room with the target's room, in the traversal guard that checks `isTraversing` and `room.isOff`, in the room change, in marking and clearing the target's `isTraversing` flag, and in building the on-screen label. The "the_" prefix is noise and doesn't match the public property name, so I'm renaming the field to `_targetPortal`. This is only about readability. Nothing is broken at runtime.

Since the field is private, the rename stays inside this class. Callers go through `targetPortal` and `setTargetPortal`, and both keep their names, so no other file should need editing. I do have to catch every use, including the one comment that names the field. The click-handler comment warns that the field must already be set. I'm updating its wording and nothing else, and I'm not touching that condition.

In the label code, the result of `WorldToScreenPoint` is cast explicitly to `Vector2`. Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the cast is redundant and I'm dropping it. The screen position comes out the same. I'm leaving the `allChildren[0]` lookup and the rest of the string assembly as they are.

The sibling files get the same treatment. In the room script, the result of adding a portal is stored in `currentIndex` and never used. `portals` is probably a non-generic list whose `Add` returns an index, so I'm just discarding it. I'm keeping the number of `Add` calls exactly as it is, because this pass shouldn't change behaviour. In the nearest-portal search, `delay` actually holds the smallest distance found so far. I'm renaming it `nearestDistance`. It still starts at `Mathf.Infinity`, so an empty room still returns null and the strict `<` comparison still decides ties the same way. In the world script, the loading-ratio division casts both operands to float. Casting one is enough to force float division, so I'm removing the second cast. In the room-collision check I'm renaming `tmbCollider` to `boxCollider`. The bounds test and its axis-aligned behaviour stay as they are.

A broader refactor would be possible, for example turning the linked portal into a serialized property or switching `portals` to a generic list. I'm not doing that here because it would change serialization or call sites. Renames and cast removals are enough to make the code readable, and they don't disturb scenes or prefabs. Private field renames could affect Unity serialization, but `_targetPortal` is private and not marked serialized as far as the field declaration goes, so it probably isn't stored in scene data. I'll still check that there's no `SerializeField` attribute on it before relying on that.

For verification, the project has to compile with no leftover reference to the old field name. A play-mode check should confirm that clicking a portal still moves the avatar, that traversal into an off room still produces the off message, that the label text is still "vers" followed by the target room name, "#" and the target portal name, that the nearest-portal lookup returns the same portal for a given position, and that the loading ratio still climbs to 1.